In the grids that edit a collection, such as a supplier's addresses, clicking a column header reorders the collection being edited. That changes the order of the real data and can make later row edits land on a different item than expected. Clicking a header should leave the edited collection's order alone.

The list is built with the BindingList constructor that wraps the given IList rather than copying it. That makes Items the caller's collection itself. Today ApplySortCore orders the items by prop.GetValue, reverses the result for descending order, clears Items, re-adds everything and raises a Reset. So a header click rewrites the supplier's own collection. Reversing also flips the order of equal values, so descending does not keep equal values in their original order. OrderBy on a property whose values are not comparable would also throw.

I could sort a separate view and keep the backing collection untouched. BindingList has no such view, though, and I would have to map grid rows back to items, which is fragile for grids that edit data. Since this list exists to feed editing grids, I will drop sorting and leave a plain wrapper. I keep the class name and constructor so callers stay unchanged, and I update the summary to match. Any grid that relied on header sorting, or sets column sort modes, still needs a look. A test should check that a header click leaves the collection order unchanged and that values typed by row index are saved to the matching items.